The orderbook job test is flaky. It reads the best bid and best offer from the displayed book while the feed is still updating those levels on another thread, so the read can throw or fail for no real reason. The test should read the prices reliably so it only fails when the book is actually wrong.

Right now the test waits with TradingDesk.Eventually until both data.Buy.Entries and data.Sell.Entries are non-empty. After that it computes bestBid with Max and bestOffer with Min as a separate step. The book keeps refreshing its levels on the feed's thread, so that second enumeration can run while the collection is being changed. It can then throw InvalidOperationException, either from the collection being modified during enumeration or from Max or Min running on a sequence that has just become empty. Passing the count check first does not protect the later read.

I'll move the reads into the Eventually condition itself. The condition tries to compute both prices, returns true when it succeeds, and returns false on InvalidOperationException so Eventually retries. That also covers the "not shown yet" case, because an empty sequence throws the same exception, so the separate count check goes away. The captured bestBid and bestOffer then feed the existing assertions, such as bestBid < bestOffer. Adding a lock in the test would not work, because the feed thread would not use it.